The shared event extraction used by the jacket results now has to behave differently for some callers, so it takes one more setting that every call must give. The pushover summary has to supply it and keep reporting the same events and members as it does today.

This summary first maps each step in r.Steps to its index. It then calls Events with r.Steps, a lookup that returns r.Lambda at that index (or 0 for an unknown step), a second function that always returns 0, r.State, r.Watch and m. After that it finds the peak load factor with MaxBy and projects each r.Ref displacement onto r.Dir. Events is gaining a boolean parameter. Its exact meaning lives in Events, and I still need to check its body. The point here is that this caller must say which behaviour it wants, and false is probably the one that matches what the summary gets now.

I could give the parameter a default value and leave this call alone. I would rather pass it explicitly so that no caller picks up a behaviour by accident. I also need to check every other caller of Events, because the signature changes for all of them. A test should pin down that a pushover result yields the same event list, member set, peak and displacement series as before. It should also include a case where a step is missing from r.Steps, so the zero fallback still holds.